Another part of the assembly needs to run the abstract-method-header check, but it is private to the C# statement tests class and cannot be reached. Also, the class-kind enum value the base-type lookup refers to is now called ClassType, so the class no longer builds.

IsAbstractMethodHeader is private. It starts by searching the statement for the Abstract keyword with TextSearch.IndexOfKeyword. The new forwarding layer calls it the same way it calls the other tests, like CategorizeStatement and GetAccessModifier, so it needs to be visible within the assembly. CSharpTests is already an internal static class, so internal is enough. Making it public would gain nothing, and copying the logic into the caller would let the two versions drift apart. The method body stays as it is.

In the base-type lookup, the branch that treats entries before the first interface as the base class tests kind against TypeDeclarationKind.Class. That enum member is probably being renamed to ClassType elsewhere, so this reference must follow the rename or the build breaks. The rest of the condition, including IsInterfaceFound, stays the same, and so does the '>' suffix handling in the body. I should still search for other uses of the old member name. A test should check two things. The abstract-header check must give the same result through the forwarding member as when called directly. For a class header, the first non-interface entry must still resolve as the base class, and every entry after an interface must be treated as an interface.